The test helpers open hidden top-menu tabs (Users, Swing, Tutorial) by finding TopMenuController in the scene and calling its handler directly from test code. They should open the tab through the session's own scripted commands instead, so the step runs within the session's sequence of commands.

Right now the add-student helper looks up "TopMenuUI" with SceneText.Find, gets its TopMenuController and calls OnClickUsersButton(true) straight from the test. After that it runs "frames 1" and then the scripted clicks and typing. The other helpers do the same for OnClickSwingButton and OnClickTutorialButton, using FindObjectOfType or program.Do. The tab is hidden when TopMenuController.Start runs, so there is no button to click. Still, calling into the scene from outside the command stream bypasses the session. It also depends on how each test reaches the scene.

The session's send command can call the handler on "TopMenuUI(Clone)" with true. That turns the tab switch into one more command at the head of the Run list, and it replaces the extra frame step. The name needs quoting because of the parentheses. I have to change the swing, radar, help-page and sensor helpers the same way. In the sensor test the swing send has to come after AddStudent, followed by "frames 3". Tests should confirm that the Users editor fields are still found and that GetUserInfoByID returns the new user. I still need to check whether dropping "frames 1" leaves enough time for the Users page to appear before AddUser is clicked.